On a fresh data folder with no recording saved, switching the recorder into play mode and pressing the forward or back step buttons should do nothing harmful. Today that path may throw, and nothing guards it. A regression test should cover this edge so it keeps working.

The only change is a new test. Stepping the recorder's player forward and back has to behave when nothing has been recorded, meaning the data folder has no BodyData.txt. A fresh GameRun started on "S_Recorder" should give exactly that state. Then the test waits a second, clicks "Recorder/Tog_Play", and clicks "Recorder/Player/btnForward" and "Recorder/Player/btnBack". The player code probably indexes into an empty frame list or reads a missing file on these steps. Whether it does still needs a look at the recorder component.

A click's exception does not propagate out of run.Player.Click. It is only logged. So asserting that nothing throws would pass even if the buttons blow up. Instead I hook Debug.MessageLogged, collect messages whose type is LogType.Exception into a concurrent queue (logging may arrive off the test thread), and assert that the queue is empty. I unsubscribe in a finally block so the handler doesn't leak into other tests.